Many methods in the UI layer, including the MsgBox factory and show helpers, put a value into a temporary local such as `result` or `ibm` and then return it on the next line. These throwaway variables add clutter and trip static-analysis warnings. The methods should return the expression directly, and nothing they do or return should change.

In MsgBox, getInformMsgBox and getQuestionMsgBox each build a MyInformMsgBox into a local `ibm` and return it. show stores the CustomMsgBox.show call in `result`, and getTextPanel stores cardPanel.getHandle() in `result`, each returning it one line later. No local is read twice, logged or looked at before the return, so it does nothing. I'll return each expression directly. The declared return types (InformMsgBox, QuestionMsgBox, MsgBoxResult, CompHandle) already fix the type, so dropping the typed local or the `var` loses nothing. The order of side effects stays the same: the text panel is still built before CustomMsgBox.show runs, because textComp remains its own statement. It's passed in as an argument, so it has a real use. I'm keeping locals like that, where a named intermediate is passed on or helps readability.

The same pattern is probably repeated in the viewport manager, CustomMsgBox and the chart fill dialog, and the same rewrite should go there too. This is behaviour-preserving, so no new test is needed. The existing dialog and manager tests should still pass, and a build confirms that types still line up.